Two fields in the strategy have names that misstate what they do, which misleads anyone reading the toggle code. The flag behind the "Extra Profit" button is named stopTSdrawing, and the button that toggles automatic trading is named closeButton, with a matching closeButtonClicked flag. Both should get names that match their real meaning. Trading and drawing behaviour must not change.

Right now the Extra Profit button's handler sets stopTSdrawing to true when the button turns Lime and to false when it turns Yellow. Before it clears the flag, it removes the T&S0 to T&S16 drawings and the extra tags. Elsewhere, stopTSdrawing is combined with extra_PnL to decide whether to draw the "Extra Profit" text under tag133, and it is initialised to mirror extra_PnL. So the flag really means "extra profit is on", and the name suggests the opposite idea of stopping a drawing. In the same way, closeButton is the Auto-On/Auto-Off button, and closeButtonClicked follows Auto_Switch and gates entries through the ready condition.

I'm doing a plain rename rather than restructuring the toggles, so the behaviour stays the same. I rename to extraProfitOn and autoButton/autoButtonClicked everywhere: the declarations, the handler, the comment that names the flag, the tag133 checks, the extra_PnL mirroring, the Click wiring, and the grid row and child registration. The button's Name string "CloseButton" stays as it is. OnButtonClick tells the buttons apart by sender, so I still need to check it against the renamed field. I also need to grep the files not yet checked for any leftover old names. For tests, a compile plus a toggle check that tag133 appears and disappears as before is enough.